The Galtenix project does not build. PDFOptionWindow, the PDF report option window derived from ReportViewOptionWindow, marks several members as overrides: GetDefaultPaperSize, the DialogToCloseAfterGenerate setter, AddOptions, Edit, ShowDropDownButtonMenu, SaveDesignFile, SaveXslFile, New, Delete and ShowOptions. The compiler finds no matching base members to override for them. The fix should make this class compile again while keeping its behaviour exactly as it is: same paper-size fallback, same edit, new, delete and save actions. Subclasses must still be able to specialise these members, and the solution has to build cleanly.

PDFOptionWindow derives from ReportViewOptionWindow and declares ten members with the override modifier. These are GetDefaultPaperSize, DialogToCloseAfterGenerate, AddOptions, Edit, ShowDropDownButtonMenu, SaveDesignFile, SaveXslFile, New, Delete and ShowOptions. The bodies are plain. Edit, New and Delete forward to oReportViewWindow using oCurrentReport, or NewBasedOnThis for New. ShowDropDownButtonMenu delegates to oSB. GetDefaultPaperSize reads the default printer and falls back to "A4". The failure is in the modifiers, not the bodies. An override needs a virtual or abstract member with the same signature higher up, and these members do not appear to have one. The file also needs the Torvoza.Galtenix.Reporting namespace imported, probably so the base type and its related types resolve.

I could add virtual or abstract declarations to the base class so the overrides become legal. That would widen ReportViewOptionWindow's contract for what looks like PDF-specific behaviour, and it would affect every other derived window. It is less invasive to make these members the start of the virtual chain in PDFOptionWindow itself. Changing override to virtual does that, keeps them overridable for any subclass, and leaves every body alone. Before I commit, I still need to check that ReportViewOptionWindow really has no non-virtual member with one of these signatures. If one exists, virtual would silently hide it. That would bring a CS0108 warning and calls through a base reference would bind differently, which would be a real behaviour change.

The same kind of problem shows up nearby, and I fix it in the same pass. The Excel export window declares an EditExcelExport(ExcelExport) as override when it should be virtual. The abstract Excel export base class uses the invalid virtual abstract combination on RestrictionWin, ExporterCanNotRun, ListView, Generate, GetFilter and GetIncludedColumns, which needs to become plain abstract. One galteNix file also needs a using for Torvoza.Galtenix. Other derived classes probably override these members and will need a look to confirm they still bind to the intended declarations.

Verification is mostly about the build. The solution should compile with no override errors and no new hiding warnings. Beyond that, a test should check that a PDFOptionWindow still returns "A4" from GetDefaultPaperSize when reading the printer settings throws. It should also check that ShowOptions is a no-op when AddOptions has not yet built the controls, and that New passes a report built by NewBasedOnThis to EditReport rather than the current report itself.